The routine in NewMath.Algebra that derives a plane normal from a list of points copies the second point into a local `p3d` that only aliases `p2`. The extra name makes the loop hard to follow, and it reads as if a third point were involved when it is really the second. The code should refer to the second point directly, and its comments should match. The normal computation and the collinearity checks must behave exactly as they do now.

Right now, once `p2` is more than 0.001 away from `p1`, the loop assigns `p2` to `p3d`. It then uses `p3d` in three places: to build the direction `d_p1`, to build triangle `t` with `p1` and `p3`, and to build triangle `tt` with `p1` and each later `p4`. `p3d` is never reassigned, so it always holds the same value as `p2`. The name suggests a separate third point, and it sits awkwardly next to the real `p3`. I want to drop the local and use `p2` in all three places. I also want the comment about later collinear points to say "p1 and p2", so it describes the code accurately.

This should not change behaviour. `Vector3D` is assigned and read directly, and nothing writes through `p3d`, so replacing it with `p2` gives the same values. The distance guard, the bounds check on `points.Count`, the `Collinear()` tests and the cross products stay as they are. Nothing else in this method depends on `p3d`, though it is probably worth checking whether other methods use the same aliasing pattern. A regression test should fix the resulting normal for a few inputs: a simple non-collinear triangle, a list whose second point lies within 0.001 of the first, and a list with collinear points before a non-collinear one. That way the output is confirmed identical.